The game's last goal, planting grass seed on fertile ground and harvesting the grown grass, has no end-to-end test. Nothing checks that a grass seed turns a fertile Ground plot into wheat, that the seeds are used up, that the plot ripens, that one Get touch also gathers ripe adjacent plots, that the grass count and the on-screen "Now" value go up, or that the game ends with the all-tasks-finished note. A test should walk through this flow from the second goal so that regressions in the final stage get caught.

The test class drives the game with Do commands such as down, touch, wait and click, and reads state back through Digits, Text and the tiles' getType and getState. Helpers like ToSecondGoal and Tile already exist. To reach the grass stage I plant fish seed in a Pool, feed the resulting vegefish tile three times with grass, wait, harvest it, and dismiss the note. I expect this to leave fertilized Ground plots behind.

Which plots become fertile is probably not fixed, so I don't hard-code tile names. I look up TileSimple objects of type Ground with FertilizerOfSoil above 0.5, choose one that has at least two fertile plots within one row and one column, and take that plot plus two of those neighbours. Touching all three with BtnGrassSeed should turn each into wheat and bring numGrassSeed to 0. That assumes exactly three seeds are available at this point, which still needs a check. After a wait of 10 all three should be in the harvest state.

The main thing the test should pin down is neighbour harvesting. One BtnGet touch on the centre plot should collect all three, so numGrass becomes 6 and Canvas/Now reads "6". This assumes two grass per plot, which I should confirm in the game code. After that I wait and touch the centre plot again. The final note text should start with "You finished all the tasks", which shows that the last goal's end condition fires.